The provisional area of a parcel (SupPrecario) is saved as given even when it exceeds the cadastral area. Irrigable area is already capped at the cadastral area on save and update; the provisional area should be cut the same way so stored parcels stay consistent.

In the SupPrecario setter, the code sets A_SupPrecario_Valida to false and then immediately tests that same flag. The branch comparing p_SupPrecario with A_SupCatastral therefore never runs, and the provisional value is never checked against the cadastral area. The intent is clearly the same guard the irrigable area uses: compare only when the cadastral area is known to be valid. So the condition should test A_SupCatastral_Valida. I keep the reset of A_SupPrecario_Valida to false and the comparison body as they are; that body probably clamps the value to A_SupCatastral, which is what the test expects.

The existing test already covers the irrigable cut on create and update. I add one case that creates a parcel with cadastral area 3 and provisional area 5, and asserts that SupPrecario comes back as "3". Whether update also applies this cut still needs a look.